When the grid using the starred-column min-width behavior becomes narrower than its fixed column widths allow, the computed maximum width for the outer column goes negative and is assigned as-is. Resizing to very small widths should not assign an invalid negative MaxWidth to the outer column.

Today the behavior computes a maximum width for whichever outer column is not starred. For columns[0], it subtracts columns[2].MinWidth and columns[1].ActualWidth from the associated object's RenderSize.Width. For columns[2], it subtracts columns[0].MinWidth and columns[1].ActualWidth from gridWidth, which is the new size from the event. Nothing bounds the result. When the grid shrinks below the sum of the other column's minimum and the middle column's actual width, max is negative and goes straight into MaxWidth. A negative MaxWidth is not a valid column width in WPF and probably breaks the layout or throws.

I'll clamp both assignments at zero with Math.Max. That keeps the existing formulas and the RenderSize-versus-event-size difference between the two branches as they are. I won't skip the assignment when max is negative, because that would leave a stale, too-large limit in place. A test should shrink the grid below the combined fixed widths for each branch and check that MaxWidth ends up at exactly 0. It should also check that normal sizes still produce the same value as before.